Clearing the server in Settings still builds a full server URL from the placeholder "---" instead of leaving none. When every connection test attempt throws, no error is reported. A cleared server should leave no full URL, and a failed test should always report an error.

In the server setter callback, credentials.FullServerUrl is always assigned new UriBuilder(this.ServerUrl).Uri. When the user clears the server, the displayed ServerUrl becomes "---", so the credentials end up holding a URI built from that placeholder even though credentials.Server is empty. I'll guard on String.IsNullOrEmpty(credentials.Server) and store null in that case. I check the stored value rather than the displayed one because the display holds "---" whenever the server is cleared. Whatever later reads FullServerUrl probably needs a look to make sure it handles null.

In the connection test loop, the catch is empty. If every candidate throws, lastError stays null, so no error is shown. I'll set lastError to AppResources.HttpErrorGeneralError in the catch. A later successful candidate should still clear or override it. The login status loop elsewhere needs the same treatment. Tests should clear the server, check that Settings.ServerUrl reads empty, then set a closed port and expect the general error message.